The picture-ratio methods in this view model are spelled "Pictrue" instead of "Picture", and so is the doc comment that refers to one of them. The misspelling makes the code harder to search for and read, and it looks sloppy next to correctly spelled names like SwitchPictureCommandExecute. The names should be spelled correctly everywhere. Behaviour must stay exactly the same.

Two private methods carry the typo. PictrueRatio is called when TaskType equals "3", after the student's id is added to studentList. RefreshPictrueResult is called in the "3" branch of the refresh logic. It uses the publish id that SwitchPictureCommandExecute remembers, and that method's summary also spells the name wrong. Since both methods are private, renaming them to PictureRatio and RefreshPictureResult only touches this file: the two definitions, their two call sites, and the doc comment. I'm not adding a compatibility alias or deprecation shim, because nothing outside the class can bind to private members. I'll still grep the project for "Pictrue" in case reflection, XAML bindings or string lookups use these names; I don't expect any for private methods, but it's worth a quick look.

None of the logic changes. The TaskType checks, the TeachChildTaskInfo cast in PictureRatio, and the putId flow all stay as they are. A test isn't really needed beyond the project compiling. If there is coverage for the type-"3" path, it should still send the same studentList and the same putId as before.